The public flag on SocialManager that records whether achievements have been synced is misspelled as "isAchievemnetSync". Code that reads or sets it has to repeat the typo, which is easy to get wrong and hard to search for. Spell it correctly everywhere it is used.

SocialManager exposes the public bool isAchievemnetSync. The info-load handler uses it to run the achievement sync once per session. When the result has succeeded and the flag is false, it marks each SocialAchievementData complete only if its step progress is exactly 1, then sets the flag. The test fixture resets the flag in setup, and SucceededInfoLoadMarksCompletedAchievementsOnce asserts it stays false after a failed sign-in and becomes true after a successful one. The only problem is the transposed letters in the name. I want a straight rename to isAchievementSync rather than keeping the old name as an alias, because two names for one field would leave the typo in place.

Since the field is public, every reference has to change together or compilation breaks. That means the field declaration, the guard and assignment in SocialManager, and the setup and assertions in the test class. Other scripts, and any scene or prefab data that serialize this public field by name, probably need a check as well. Behaviour must not change: the tests should still pin down false after a failed load, true after the first successful load, and no overwrite on later loads. While I'm tidying names, I'll also rename the terse local scc in ChargeItemContainer.OnCashCharge to chargeShopContainer.